The reward row display in the HUD has no test covering its layout or its optional second icon. I want a test that checks the row places its icon and text correctly and can show and then drop its second icon, so layout regressions in reward rows get caught.

The HUD tests already check panels by reading private fields through the Field helper, for example confirming that mRallyFlag is null after ShowRallyFlag. FRewardDisplayItem has nothing like that yet. I follow the same pattern: start the stage, build a row with Initialize using a 400 by 80 size, an icon, the text "120 Gold" and an inner sprite, then attach a second icon with SetSecondIcon. Then I add the row to the stage, call SetSize and ResizeChildren, and read the fields. Checking through private fields fits the existing suite better than adding accessors just for the test.

The test should pin down a few things. The label text should match what I passed in. The icon's x should sit at -200 + 20 + 35, which is my reading of left edge plus padding plus half the icon width; I should confirm those constants against the layout code. The inner sprite should share the icon's position. The second icon should be on stage. After RemoveSecondIcon, mSecondIcon should be null, not just hidden.